When a user's contact data has no surname, the home insurance simulation's payment-method step crashes while it builds the surname fields. A missing surname should instead give the same placeholder as an empty one: a single space for each surname field.

In SimulacionHogarFormaPagoViewModel, apellidos comes from a null-conditional chain: datosUsuario?.DatosContacto?.Apellidos?.Split(' ').Where(w => w.Length > 1). If datosUsuario, DatosContacto or Apellidos is null, the whole expression is null. The very next statement calls apellidos.Any(), which then throws. The existing comment even admits this. I want null to behave like a surname with no usable tokens. Coalescing the chain to Enumerable.Empty<string>() does that, and the existing branches already turn an empty sequence into a single space. I prefer this over adding null checks at each use, because every later use of apellidos then works without change.

The same pattern appears in a TorteZa.Core view model that builds Apellido1 and Apellido2 from response?.DatosContacto?.Apellidos. I fix it the same way so both screens agree. A surname made only of one-letter tokens already produces an empty sequence and is unaffected. Tests should cover a null DatosContacto, a null Apellidos and a null datosUsuario, each giving " " for apellido1 without throwing. A two-token surname should still split into first and second.